The explorer test in the viewer menu tests does not prove what its name claims. It builds an explorer row by hand from the decoded data and never opens the Explorer page, so it would still pass if the page showed nothing. The overview test says the server's AWGs appear "at their positions" but never checks a position. Setup code is also copied between tests. I want these tests to follow what the user actually does and sees, so that a broken Explorer page or a misplaced overview button makes a test fail.

Today ExplorerRowShowsTheMaxValuesTheServerSent sends an RSS max frame for an RSS device on node 9. It polls the `communication` object until `getAvailableMuxPdoData` returns data whose smoke concentration is 42. Then, on the window thread, it constructs `AWGViewer.ExplorerData` itself and calls `getDataRow` against `dtExplorer`. That covers the decoding and the row builder. It skips everything between them: selecting a device, opening the Explorer tab, and the viewer filling `dtExplorer` on its own. Its device is also unrelated to any node the tree knows about. I want the test to select the AWG in the tree, open the page, and read only what lands in the table.

There is a precondition. The explorer probably needs the curve machinery set up before it will fill, and that setup seems to happen on the first init-values command, with the explorer only coming up when the init values enable curves. So the test first sends the init values without curves and then sends them again with curves. I'm least sure of this part. Whether both sends are really needed, and in that order, is worth checking against how the viewer handles `InitValuesCmd` before I rely on it. The curve flag is the only argument that changes between the two calls. Since several tests already send the same `InitValuesCmd(true, "", false, true, true, false, "", 300)`, I'll pull it into a small private method that takes that flag.

The RSS frame must belong to the AWG that `AwgInTree` puts in the tree, which is node 12. So the max frame goes to `DeviceAddress(0, 12, RssDevId, 1)`, keeping the same payload: smoke selector 0 in DATA[2], 42 in DATA[3], LEN 7. Selecting the page the way the user does means setting the main tab to `tabPageProperties`, selecting the node in `treeViewDevices`, and setting `tabControlNodeProperties` to the wanted page. The plan test already does exactly this inline, so I'll share one helper that takes the node and the page name.

The assertion waits on the window thread until `dtExplorer` has exactly one row and that row's third column equals 42f. Reading the DataTable off the UI thread could race with the viewer filling it, so the read stays inside `OnWindow`. I use `42f.Equals(...)` instead of a cast because the cell may still be empty or hold another type while the wait is running. Requiring one row also pins down that the page shows only the selected device. The frame arrives before the page is opened, so the test also checks that the explorer picks up data already received, not only live updates.

The overview test already waits for the button and checks its text. Its name promises positions, so I'll also assert that the button's `Location` equals (150, 60), the position sent in `SlavePositions`.

The reflection trick that swaps MuxCommunication's `ci` for a `ViewerTests.Recorder` appears here and in the viewer tests. It belongs on the fixture as a method that installs and returns the recorder, so both places call it. The reset-max test then just takes the recorder from the fixture. The init-values and page helpers stay local to this class, since only these tests use them.